Two bugs in the menu code need fixing. Buying the Power Grip with gems logs a "helmet" key in the gem_purchase analytics event, so helmet figures are inflated and Power Grip buys are missing. The store reward-ad countdown also appears only after the next ad time has already passed, when it should show while waiting for it.

There are two unrelated slips in MenuEvents. In the freak shop purchase handler, the branch for Enums.FreakItem.PowerGrip sends AnalyticsServices.Instance.CustomEvent("gem_purchase", ...) with the key "helmet". That looks like a copy-paste from the helmet branch. The fix is to send a key of its own, "power_grip", so that dashboards can tell the two items apart. Past data under "helmet" is already mixed, and someone reading reports should probably be told.

In SetTimer, the check is DateTime.Now.CompareTo(GameInfo.TimeForNextStoreRewardAd) > 0. That is true only when now is later than the next ad time, so the countdown block runs only after the wait is over. Flipping it to < 0 makes the countdown run while the ad is still locked. When the two times are exactly equal, CompareTo returns 0, so neither condition holds and the countdown block is skipped. Whatever other path SetTimer has for the ready case still needs a look to confirm it handles that moment. A test should pin the countdown to show for a future time and not for a past one.